The "set all binary inputs" screen and the other binary-input and analog-output code refer to enum members by names that do not agree with one another. The dry contact type is called None here, while elsewhere it is DryDC or DryContact, and signal and test-set types have similar mismatches. These names should match the enum members the project actually uses, so the code builds and reads consistently. Behaviour must stay the same: a dry contact still carries no meaningful voltage.

In SetAllBinaryInputsViewModel, initialisation takes BinaryContactType from the first enabled input, or BinaryInputConfig.DefaultBinaryContactType if none is enabled. It takes NominalVoltage from the first enabled input whose contact type is not BinaryContactType.None, or BinaryInputConfig.DefaultNominalVoltage otherwise. On apply it skips models with a null Signal and writes the contact type to every other one. It overwrites the voltage only when the chosen type is not None. Here None is the voltage-free dry contact, but other files use DryDC or DryContact for the same idea. I am settling the contact-type names on Wet, Dry and AC.

I only rename. Both checks compare against BinaryContactType.Dry, and I change the comments to say "dry" instead of "None". I am not adding a separate "is voltage-free" helper or reworking the selection logic, because the semantics do not change. Keeping the edit to a rename makes it easy to check against the other call sites. Those sites get the same treatment: the contact-type list in BinaryInputsViewModel, the DisplayHelper switch, the SignalType.V comparisons and the Cmc test-set names. Anything else still using the old spellings needs a look, probably including serialisation or resource mapping that depends on enum names.

A test should pin down four things. When every enabled input is Dry, NominalVoltage falls back to the default. The contact type still comes from the first enabled input even when that input is Dry. Applying Dry leaves each input's own voltage alone, while applying Wet overwrites all of them. Models without a signal are skipped.